Saving access rights on this screen treats the save as done even when the server rejects the access-rights update. The view closes as if it saved, and the user is never told. A failed save should show its error message and keep the view open, so the user knows the rights were not stored.

Right now OnSave runs each row's Save, then calls SetAccessRights with CommandOperation.None, throws away the IResult it returns, and goes straight to base.OnSave. A validation failure therefore passes silently as success. The only thing that stops the close is an exception, because the catch path handles those. The fix is to keep the result and call base.OnSave only when Validation.Succeeded is true. On failure I set savevalidation to false and show the validation descriptions, joined with line breaks, in a dialog with the UnexpectedErrorCaption caption. That matches how the sibling access-rights view model is being changed. I use an if/else here instead of an early return because the ServiceUsers block after it still runs in both cases. That keeps the existing flow intact.

A test should use a service stub whose calls all fail. It should check that IsSaved stays false and that exactly one message is shown.